Classroom mode always plays on a single straight board, whichever map the players pick on the map screen. The pick should decide the board: the chosen map's board is the one played on, and the other maps' boards stay hidden. The options HUD and pause control should also appear only while a question is running, not for the whole turn. Once the question has been answered they should be hidden again, so the board stays uncluttered between questions.

Right now ClassroomModeManager has one casillas transform, and the turn code looks up Casilla_N in it to send ExecuteBox. At the start of each turn it also sends ShowOptionsHUD and ShowPauseButton. I'm adding a tableros array indexed by ClassroomModeData.mapType. SetUpGame activates only the chosen entry and then points casillas at it. That way every later casillas.Find call keeps working unchanged, which beats threading mapType through each lookup. The show messages move into DoQuestion and DoReboundQuestion, which now send ShowOptionsHUD and _Resume so each question starts unpaused. After an answer is handled, HideOptionsHUD and HidePauseResumeButtons are sent. The scene builder makes three boards, Casillas_Map0..2. One edge case: a mapType outside the array would throw, so the data needs to hold a valid index.

This rules test builds the manager by hand, so it has to follow along. It now sets tableros to a one-element array, places the cells under tableros[0], and sets data.mapType to 0 explicitly so SetUpGame picks that board. The test's stub receiver for SendMessage has to stop defining ShowPauseButton and gain no-op _Resume, HideOptionsHUD and HidePauseResumeButtons. I expect SendMessage to complain about a missing receiver if any of these is absent. The classroom tests should check two things. First, that picking the second map puts the pieces on Casillas_Map1 with Map0 and Map2 inactive. Second, that no options or pause UI is showing right after an answer.